In BackupModel, the field holding the platform is named `_p`. That name tells a reader nothing. In the partial-class file with the helpers (Ready, IsOnDrive, MakeRow and the Recycle Bin restore loop), every call through it is hard to read. The field should have a name that says what it holds. Behaviour should stay exactly the same, so the code is easier to follow and maintain.

BackupModel is split across partial-class files that share the private readonly BackupPlatform field `_p`. The constructor sets it from its `platform` parameter, and the public `Platform` property returns it. In this file it is used four times. Ready, IsOnDrive and MakeRow each pass it to Locations.ResolveOriginal, and the restore loop calls `_p.RestoreFromRecycleBin(item.Path)` for each recycled item. The bare `_p` makes those calls read like noise. In a class that also has `p` as a FolderPair parameter, it is easy to confuse with the pair.

I am renaming the field to `_platform`. That matches the constructor parameter and the public property, and both already use "platform". I am not rewriting the call sites to go through `Platform` instead. A plain rename keeps each reference a direct field access and keeps the change mechanical.

Because the field is declared in another partial file, the declaration, the constructor assignment, the `Platform` getter and its other uses there must be renamed together. Those uses include RefreshEnvironment, the DriveSignature reads, OriginalFolder, VolumeOf, LocateSource and NoticeDriveChanges. Otherwise the build breaks. Nothing changes at runtime, so no new test is needed. The existing tests for pair readiness, drive matching and Recycle Bin restore should pass unchanged, and the build itself is the check that no `_p` reference is left.